Enemy stats don't reflect the wave being played. There is no single place to ask how much health, speed, damage and reward an enemy of a given type should have right now. Bosses should resist slowing. Spawning code needs these numbers combined from the current wave and the enemy type so that later waves get tougher and the values stay consistent everywhere enemies are set up.

Today the builder only creates enemies from a health and price the caller passes in. The road code sets speed from the default speed times the type multiplier, always passes false for slow resistance, and takes damage from the type constant alone. The wave type never changes speed, and the wave's damage never applies. I want the builder to own these rules, so it needs the current wave. I will inject the waves builder and move-points keeper through a constructor rather than reach into LevelsKeeper.Instance, which keeps the builder testable with a stub wave.

Health is the wave's enemy health times Constants.GetEnemyHealthMultipler, keyed on type and enemy count. Speed adds the wave-type multiplier. Only EnemyType.Boss resists slowing. Damage is the larger of the wave's value and the type constant. Price is the wave's price whatever the type. Health comes back as a float while CreateEnemy takes an int, so callers must round it. The interface needs the same five members. If Get() is called before AddWave, the current wave is probably unset, which needs a look.

Tests with a stub wave should pin down each formula, the boss flag, and the damage maximum.